In the Resolve helper that merges property-set, program-wide and per-file values, the two program parameters are called programData1 and programData2. Those names say nothing about which is which, so readers have to guess. They should be renamed to say what each one holds.

Resolve builds a list in a fixed order. First come the values from each NativeProgramProperties entry, filtered for the file and Configuration. Next comes the first program argument, which is a plain IEnumerable<T> applied to everything. Last comes the second argument, a KeyedCollectionWithConditions keyed by NPath, queried with For(file, Configuration) only when file is non-null. The names programData1 and programData2 hide this difference. The summary comment talks about the program's defines and then per-file defines, and a reader has to work back from the types to see which parameter is which.

I'll rename them to programWideData and programPerFileData and update their two uses in the body. Nothing else changes. The signature keeps the same types and positions, and the ordering and the null-file check stay the same. Callers pass these arguments positionally as far as I expect, but I still need to look for any named-argument call sites, because those would break. A behavioural test isn't needed beyond the existing coverage of resolution order.